When the ghost power-up wears off, the Fuel Car gets the Engine's material instead of its own, so the car comes back looking like the engine. After ghost mode ends, each object should get back the material it had before the power-up.

At start the script stores only the engine's material in origMat. When the coroutine finishes, after the waits and the engine audio, it clears isTrigger on both colliders and assigns origMat to both the engine and the car renderer. A comment even admits that only the engine's material was saved. So any car whose material differs from the engine's is visibly wrong after ghost mode. The fix is to capture car.renderer.material at start, next to origMat, and restore that to the car at the end. I could reuse some shared "default" material, but the car's own material at start is the correct source. The misleading comment goes too.

The test should set distinct materials on the engine and the car before touching the pickup. After the run it should assert that for GhostMode the engine gets its original back and the car gets its own. For GhostModeHoverDam both should still hold the ghost material.